Activating a bundle ticket from the buy dialog fails for a user who has set no PIN. The access control (011) should let that user through without asking for a PIN, and should deny access on an unknown error. The PIN and fingerprint result names that services 007 and 011 use should agree, so the dialog's button activates the ride.

Right now the PIN result enum keeps `Error`, `NoPinSet`, `NoUserLogedIn`, `SuccessSyncFallback`, `Successful`, `UserDoesntUsePin`, `PinIsNull` and `PinIsNotUsed` as separate members, each with its own value. The access control (011) checks for `SuccessSyncFallback` and `Error`, but the PIN services answer with other names. So a user who uses no PIN never matches the fallback success and is not let through. I am turning these names into aliases of the members they mean. `SuccessSyncFallback` becomes `IsNotUsed` and `Error` becomes `UnknownError`. `Successful`, `NoPinSet`, `NoUserLogedIn`, `UserDoesntUsePin`, `PinIsNull` and `PinIsNotUsed` point at `Success`, `NoPinAvailable`, `ErrorNoUser` and `IsNotUsed`. Aliasing is better than adding a translation step in the access control, because each caller keeps its own names. The fingerprint enum needs the same fix: `NoAuthenticationAvailable` becomes `Deactivated`, so a fingerprint the user has switched off falls back to the PIN.

Aliases share values, so I still need to check every switch over these enums. A switch with cases for both an alias and its target will no longer compile. Dropping members also shifts the numeric values of the members after them, so anything that stores these values needs checking. The bundle ticket test should run the dialog's real `BuyTicketCommand`. It should answer the wallet notice with Yes, and then confirm the entitlements drop and the wallet lists the ride.